The Windows host's bridge to the web page has several small faults. A link to "REPORT.PDF" still navigates away, because only lower-case ".pdf" is blocked. Every time a page finishes loading, the periodic timer gains another handler, so the timer work runs more and more often. Error callbacks send keepCallback as a quoted string, so the page sees "false" as truthy. Document events reach the page as quoted text instead of real values. The result should be that PDF links are blocked in any letter case, the timer work runs once per tick, and callback and event values reach the page with their proper JavaScript types.

Today onNavigate takes the last URL segment and cancels only when it ends in ".pdf" under a case-sensitive compare, so ".PDF" or ".Pdf" gets through. An ordinal ignore-case comparison fixes this without changing the segment logic. In onDocumentCompleted, each completed document sets the 10000 ms interval and adds a new onTimer handler to m_5sTimer. The interval and Start are harmless to repeat, but the handlers pile up. I could track a "subscribed" flag. I prefer removing onTimer right before adding it. Delegates compare by target and method, so a fresh EventHandler(onTimer) matches the one already attached. On the first load the removal simply does nothing. This keeps exactly one handler however many times a document completes.

The JavaScript strings are the other cause. callbackError wraps keepCallback in quotes, and a non-empty string like 'false' is truthy in JS, so a callback that should be dropped is kept. Removing the quotes makes it a real boolean. fireDocumentEvent is worse. It quotes data, which gives the object's ToString output, and it quotes noDetach, whose default formatting is "True" or "False" and so always truthy. I'll serialize data with JavaScriptSerializer, so null becomes null and objects become object literals, and emit noDetach as a lowercase true or false literal. Serializing also escapes any quote inside string data, which the hand-quoted form could not handle. I still need to check that the serializer's namespace is imported in this file and its assembly is referenced.

Tests should cover a navigation to an upper-case ".PDF" leaf being cancelled, and onTimer running once per tick after two document completions. They should also check that the callbackError text contains keepCallback:false without quotes, and that fireDocumentEvent emits serialized data and a lowercase boolean.